Descriptions lose information when they pass through their text form. A DateTime parameter comes back from a serialized description without its milliseconds, and every parameter comes back as plain text, so a reader cannot tell that it was a time at all. 054's video content reads a description's times back and needs both. 039, 040 and 054 also expect DescriptionHelper among the Directory proxy helpers, built with the parameters first and then the template. It should live there, and existing callers should keep working.

Today Parameter.ParameterValue turns Value into text with Convert.ToString under the invariant culture, and DescriptionHelper.Serialize does the same for each parameter. For a DateTime that text stops at the second. Deserialize then builds each Parameter from the element's text, so Value becomes a string and the original type is gone. Any time read back from a description is both truncated and untyped.

I'll have ParameterValue format a DateTime as "MM/dd/yyyy HH:mm:ss.fff" in the invariant culture and leave every other type on the Convert.ToString path, so 040's reason text doesn't change. For the type I'll add ParameterTypeName. It returns a stored name when one was set and otherwise Value's own type name, and its setter is internal so only deserialization sets it. I'm keeping the type as a name travelling beside the text rather than parsing values back into their types inside the helper. That keeps the helper free of per-type parsing, and the reader that cares, 054, can parse the time itself. The DateTime's Kind still isn't carried, and probably doesn't need to be. DescriptionHelper moves out of this file into Lantedor.Directory.Proxy.Helpers. There it writes a Type attribute, reads it back, and gains a constructor that takes the parameters before the template. Every reference to the old Lantedor.Synergis.Common.Interfaces.DescriptionHelper has to follow, including BuildDescriptionHelper in the intrusion module tests. If the new home is in another assembly, the internal setter needs InternalsVisibleTo; that still needs a look.

There are edge cases. A null Value gives a null type name, which is written as an empty Type. XML written before this change has no Type attribute, so the name reads back null and falls back to String. A test should round-trip a DateTime that has milliseconds and check both the text and "DateTime". It should also confirm that non-DateTime values serialize as before and that old XML still deserializes.